When fetched messages are filed for the message center, ones whose type has no existing entry land in the wrong place. The keys for the two types come out swapped, so notices and system messages show under the wrong headings. Each message should be filed under its own type.

Right now, when `UserAccountInformation.message` has no key for a message's `pushType`, the message goes into `messageZero` no matter its type. Afterwards, `messageOne` is stored under key 0 and `messageZero` under key 1. So messages meant for key 0 end up under key 1, messages meant for key 1 end up in that same list, and key 0 gets `messageOne`. Nothing in this branch ever adds to `messageOne`, so key 0 gets an empty list. The fix is small. In the missing-key branch, a type-1 message goes to `messageOne` and anything else to `messageZero`. Then `messageZero` is stored under key 0 and `messageOne` under key 1. This keeps the existing fallback that sets unknown types to 0. I'll also update the comment to match.

If a key already exists, the message is appended there as before. A test should call `GetMess` after login and check two things. The welcome message must appear under Type0 and the contest notice under Type1. The user's messages must also be marked read.